The plugin tests have no way to check what happens when the Alfresco repository cannot be reached at all. Only a wrong password gets exercised. We want a test that opens the plugin against a repository that is down and confirms the plugin ends with the same "SAP Demo Plugin" dialog, not a hang or crash.

Today the Opened test helper always builds its client through repository.Client(password), so every test talks to the live test repository. The only failure a test can trigger is a bad password. To cover an unreachable server, the helper has to accept some other address. I could add a way to make Repository hand out a client for a different URL, but that changes shared fixture code for one case. Instead I give Opened an optional endpoint parameter that defaults to null. When it is set, the helper constructs an AlfrescoNetClient.AlfrescoNet directly with that endpoint, Repository.User and the password. When it is null, existing callers keep their current behaviour.

The test passes a local address on port 1, where nothing listens, so the connection is refused quickly instead of timing out. It should check that the dialog title is "SAP Demo Plugin", as the wrong-password case already does. It still needs a look whether the plugin code itself handles connection errors this way.